The report panel's method for adding a plain line of text names its parameter "row", which suggests a table row and reads oddly next to the real table-row methods. The parameter should be named for what it holds, plain text, and every caller should still build and behave the same.

This code builds a report table on ReportPanel. It clears the panel and adds an empty line with AddString. It defines the table with AddTableDefinition, adds a sub-caption span row, then adds another empty line. Both AddString calls pass the argument by name, using row. That name clashes with the table-row concepts used right beside it, such as trow and AddTableSpanRow, so I am renaming the parameter to text.

Because these calls use a named argument, renaming the parameter on AddString breaks them at compile time. I have to switch both to text: "" here. Positional callers are unaffected, but any other call site that writes row: in the rest of the project probably needs the same edit, and I still need to search for those. What the calls do does not change; only the argument name differs. A build of the whole solution is the main check. Any report test that expects empty spacer lines around the table should still pass unchanged.